The body of the CAD-to-PDF conversion method in the SolmeRen.Core.Tools namespace has wrong indentation. The using block and the logger call in the catch sit at the same level as the try. That makes the nesting hard to read and easy to get wrong later. The code should be indented to match its real structure.

Right now the method wraps its work in a try/catch. Inside it, `Image.Load(option.InputFile)` opens the input in a using block. The block builds `CadRasterizationOptions` with a 1600 by 1600 page and a white background, wraps them in `PdfOptions`, and saves to `option.OutPath`. Any exception goes to `_bnLogger.Err`. The logic is fine, but the using block and the `Err` call are indented as if they were siblings of `try` and `catch`, not their contents. Someone reading quickly could misjudge which statements the try guards, or whether the image is disposed before the catch runs.

The fix is only to reindent each statement one level deeper inside its try or catch. There are no changes to tokens, option values or control flow, so no other code needs updating and behaviour is identical. A test has nothing new to pin down, apart from checking that conversion still produces the PDF and that failures are still logged.